The tournament journey (open the tournaments tab, join a cup, wait, cancel, rejoin, see the tree, claim the prize) should be drivable by taps in the test world. Today the built scene gives the tournament tree panel no components of its own, and the squad screen's kit image, training match and boost buttons sit at the top level instead of on the tactics pitch where the game looks for them.

This file lists the scene hierarchy the test world builds: one path per line, with the components after the colon, and brace groups that expand into siblings. At present TournamentTreePanel and WaitingForPlayersPanel share a brace entry with no components. So the tree panel is a bare object. The tree-drawing code probably reads an ArenaImageController, a SpriteRenderer and an Animator from it when the poll brings the fixtures. I split that group so the tree panel carries those three components and WaitingForPlayersPanel stays a plain sibling. ChooseKitButton/KitImage, TrainingMatchButton and BoostButton are listed as top-level names. Code that looks them up by their full path under GameCanvas/ScreenScroller/SquadScreen/ScrollView/Viewport/Content/TacticsPitchTemplate probably finds nothing, so I give them that full path. Their children (Text, Trainingheading, BoostNotification) and components stay as they are.

The Tournaments script now reaches the countdown objects, and Trophy (1) at the end of the coin animation, through treeScreen.transform.Find rather than through global paths. So the tree panel's children must hang under the real panel. A test should tap into a cup, cancel from the waiting panel, rejoin, let guests fill and leave the cup, and check that the tree appears with TournamentFinishedButton, the club's name and the reward text.